When an object's rn is empty, the code derives it from dn by dropping everything up to the last '/'. That breaks when the final rn contains a slash inside square brackets, such as an address or prefix like "[10.0.0.0/8]": only the bracket's tail survives. Derived rn values should keep bracketed content whole, both when reading XML and when writing it.

The fallback uses Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in dn. If the last segment is something like "ctx-[10.0.0.0/8]", the result is "8]" instead of the full segment. The same expression appears in the WriteXml branch for WriteXmlOption.All and in the "rn" case of the attribute reader. It also appears in many sibling classes, so every copy has to change the same way, or the classes will disagree.

I'll keep the single Regex.Replace and use a .NET balancing-group pattern. It counts '[' and ']' as it goes, and (?(d)(?!)) rejects any slash reached while a bracket is still open. Backtracking then lands on the last slash at depth zero. Splitting on '/' or using LastIndexOf would need a hand-written scanner in eighteen places. Edge cases: a dn with no top-level slash stays unchanged, as before. An unmatched ']' stops the prefix from extending past it. The comments that say "after the last slash" are slightly inaccurate now. Tests should check that "uni/tn-a/ctx-[10.0.0.0/8]" gives "ctx-[10.0.0.0/8]", that "a/b/c" still gives "c", and that both the read and write paths agree.